Several deserialization methods for session template configuration sets store their result in a throwaway local variable and only then return it. This adds noise without meaning and makes the code harder to scan. Each method should return the deserialized value directly, and its behaviour should stay exactly as it is.

In this class, `Deserialize(string filePath)`, the embedded-resource overload and the stream overload all follow the same pattern. Each assigns the call result to `result` and then returns it. The local carries no name worth reading and nothing touches it before the return, so it is pure ceremony. I return the expression directly. The `Guard.ArgumentNotNull` checks and the comments stay in place. Those comments are about the resource name being resolved relative to the `SessionTemplateConfigurationSet` namespace and about a fresh set being filled on every call. They still describe what happens, because every overload still passes `new SessionTemplateConfigurationSet()`, so callers never share an instance.

The same cleanup belongs in the recognition code. There `vlr` is computed in an if/else and then copied into `randomLevelOffset`. Assigning `randomLevelOffset` directly in both branches removes the temporary and keeps the `int.MinValue` fallback when there is no default level. There are no edge cases, because evaluation order and return values do not change. Existing tests should keep passing. If none cover these overloads, a test should check that two calls return distinct instances, and one should cover the null-argument guard.